The TimeLapser class keeps the moment of its next due snapshot in a private field named `nexTime`. The name looks like a typo and does not say what the time is for, which makes the capture timing harder to follow for anyone reading or changing it. Rename the field so the name says what it means. Behaviour must stay exactly the same.

The private `DateTime` field `nexTime` controls when TimeLapser captures. In the frame handler, a frame is written only when `IsEnabled` is true, `DateTime.Now >= nexTime`, and the frame is a video frame. The reset path sets it to `DateTime.MinValue`, so the first qualifying frame after a reset is written at once. After each shot, `TakeFrameShot` sets it to `DateTime.Now.AddSeconds(lapseSeconds)` and passes it to `lapserCallback` along with the count and the length. So the field always means "the time the next snapshot becomes due", and `nextSnapTime` says that plainly. "nextTime" alone would still leave open which event is meant.

This is only a rename. Every use of the field is inside this class: the declaration, the due check, the reset, the assignment after a shot, and the callback argument. The comment near the due check names the field, so it needs the same update or it will go stale. Because the field is private, no other code should depend on the name. I'll still search the project for `nexTime` in case reflection or a string reference uses it, but I expect nothing. Nothing about behaviour changes: the `>=` comparison, the `MinValue` reset, and the value handed to the callback all stay as they are. Existing tests should pass without changes, and no new test is needed beyond making sure the project builds.